The local variable that holds the stored graphics preference in the main menu startup code is misspelled "grapicsLevel". Please correct the spelling so the name reads properly and is easy to search for. The quality level applied for each saved value must not change.

Right now the main menu reads the "GraphicsControls" preference with a default of 1 into a local called grapicsLevel. It then maps 1 to quality level 0, 2 to 2 and 3 to 5, and leaves any other value alone. The misspelling is only cosmetic, but it makes the code harder to grep and read. I'm renaming the local to graphicsLevel at its declaration and at the three comparisons. I'm deliberately not folding the separate if checks into a switch or an else-if chain while I'm here. That would be a behavioural-looking edit in what should be a pure rename, and the existing comment already documents the mapping as it stands.

The variable is method-local, so nothing outside this block refers to it. The PlayerPrefs key string "GraphicsControls" must stay exactly as it is, or saved settings would be lost. The same naming cleanup fits the mode selection script, where levelCompleted actually holds "CurrentLevel" and reads better as currentLevel. No new test is needed beyond confirming the build compiles. If one is added, it should check that stored values 1, 2 and 3 still produce quality levels 0, 2 and 5.